The LISP-callable functions in this module are hard to read and maintain. They use terse or misleading local names such as `a`, `id`, `tb`, `at`, `gm` and `itgrp`, and one local variable starts with an upper-case letter. A list called `openDocs` actually holds only drawings with unsaved changes. Some code repeats casts that add nothing, and one spot re-indexes the argument array instead of using values it has already read. Please make this code clearer without changing any behaviour, so that later work on the teleport and cable-line logic is less error-prone.

The teleport function takes one text argument, reads it into `a`, and treats it as a handle called `id`. It looks up the item in the fittings database and then the equipment database. If the item is an `ITeleport`, it builds `ConnectedInGroupLsSegments` from every group member's `ConnectedLsSegments`, after filling each member's `FilterSegments` from one shared query. It then adds segments from the first border `AreaTeleport` whose two ends lie on its connection points, and filters the result by teleport kind. The logic is fine. The problem is the names: `a`, `id`, `itgrp`, `tb`, `at` and `gm` say nothing, and `ConnectedInGroupLsSegments` is a local variable written in PascalCase, so it reads like a property. I am renaming these to `arg`, `handle`, `groupMember`, `sameLsSegment`, `areaTeleport`, `groupmate` and `connectedInGroupLsSegments`. That matches what each value is and the camelCase used elsewhere in the file.

The casts are the next thing to fix. The border block casts `borderTelep` to `Teleport` three times to reach `ConnectedLsSegments` and `ConnectionPoints()`. The non-border loop does `((Teleport)(gm as AreaTeleport))`. `AreaTeleport` probably inherits from `Teleport`, so these members should be reachable directly, and I can drop the casts. I still need to confirm against the class definitions that the members resolve to the same implementations. If `AreaTeleport` hides or explicitly implements them, dropping the cast would change which code runs, and I would keep the cast in that case. The `tlp is AreaTeleport && (tlp as AreaTeleport).IsBorder` test becomes a pattern match with `areaTlp`. That is the same check with one type test instead of two.

In the segment-erase handler, the "##" split and the two points re-read `args.AsArray()[0]`, `[1]` and `[2]`. Switching to `arg0`, `arg1` and `arg2` assumes those locals already exist earlier in the same method with the same values, probably after a type check on each argument. I must verify that before relying on them. If they are not declared in that scope, the method will not compile, and adding them properly would be a separate step.

The two small single-argument handlers get the same `a` to `arg` rename. One calls `Utils.SetActiveIfAlreadyRun` and the other calls `GenXmlHelper.DeleteDwgFromDb`. In the project-close routine, `openDocs` only ever receives drawings whose DBMOD is non-zero. It is then passed to `SaveProjectDwgWindow` as the list to offer. `modifiedDocs` states that directly, and a reader then won't think every open drawing is listed.

I am deliberately not reshaping anything else. The branch order (riser, then break or area teleport, then equipment), the `Distinct` at the end, the `FirstOrDefault` picks of "address" and "interface_485" segments for `Krk` and for other equipment teleports, and the early `string.Empty` return all stay as they are. Mixing a logic change into a rename would make it hard to review, so I keep this purely about naming and redundant syntax. The only possible behaviour edge is the cast removal, and I am checking that through the type definitions as described above.

Since nothing should change functionally, the checks are that the project compiles, including the `arg0`/`arg1`/`arg2` references. A regression test should then pin down the teleport function's output for a fixed group. The group should include a riser, a break, a border and a non-border area teleport, and a `Krk` and another equipment teleport. The returned segment lists must match the current output exactly, including the border teleport's segments that run between two of its own connection points. For the close routine, a test should confirm that only drawings with unsaved changes reach the save dialog.